Parts of the purchase panel code are harder to read than they need to be. The triple-offer text wraps an amount in a cast that looks unnecessary. The loop that reads currency data from the Android wrapper is controlled by a variable just called `flag`, which says nothing about what it means. We want these spots cleaned up so their intent is obvious to the next reader, with the offer text, price text and currency output exactly as they are today.

In two places the purchase button builder computes `strOffer` as three times `nCurrencyCount`, but only when `m_bTrippleOffer` is set; otherwise it is an empty string. The product is wrapped in an `(int)` cast before `ToString()`. Going by the comment that 500 gives "1500", `nCurrencyCount` is probably already an integer, so the cast adds noise and no meaning. I still need to confirm its declared type before dropping the cast. If it were a float or decimal, removing the cast would change the text, for example by adding a fractional part. I'll make the same edit at both call sites so they stay identical, and leave the `priceCHN.ToString("#")` price formatting alone.

In the currency dump, `flag` is set once either the code or the symbol comes back empty, and the `while` loop stops on it. `bLastEntry` says what the value means, and it matches the Hungarian-style prefixes used elsewhere in this class. Everything else in the loop stays as it is: the log line, the string it builds, the checksum sum and the `Debug.Log` call. The rename has to reach every use, including that `Debug.Log`.

The same kind of cleanup is being done in `FixedRect`, where the `num` locals in the min setters and `GetHashCode` get descriptive names. That keeps the naming consistent across the project. A test should pin the offer string, for example 500 giving "1500" when the triple offer is on and an empty string when it is off. It should also check that the currency output and its checksum line do not change for a fixed set of wrapper results.